The UI test harness hangs under Mono when a test drives the bill grids the way a user does. It selects a cell, begins editing, types, presses F7 and ends the edit, and that can scroll the grid horizontally. The run then stops and never returns. The harness must run these user-style grid tests on Mono to completion, and errors raised in a test must still reach the calling test thread.

Today `Run` starts the UI thread and hands the test body to it through `oHost.Invoke`. The body runs inside that marshalled call. It catches any exception into `oErr` and disposes leftover forms, and the calling thread rethrows afterwards. That worked while bill lines were filled by setting `Cells[...].Value` directly. The new bill helpers now focus the grid, set `CurrentCell`, call `BeginEdit` and fire F7, so the grid may scroll horizontally. Under Mono, the scroll waits for an X expose event. If the work is running inside an `Invoke` from another thread, that event never arrives and the grid waits forever.

I will stop using `Control.Invoke` and let the UI thread pick the work up itself from a WinForms timer, so the code runs in a normal message-loop tick. The test thread stores the delegate in a static slot and blocks on a `ManualResetEvent` that the delegate sets when it finishes. On the UI side, `Interlocked.Exchange` takes the slot so each body runs exactly once.

I use a second timer, not the existing answer timer, for two reasons. A timer does not tick again while its own tick handler runs. Also, `Sub_Answer` has to keep firing to close modal dialogs such as the F7 selection window while a test body is blocked in `ShowDialog`.

The event must be set after the try/catch/finally. That way an exception still releases the wait and is rethrown with `oErr`. A test should pin down that an F7 pick and a typed reason complete and save, and that a failing assertion still surfaces rather than hanging.